The SNMP OID definitions now live as members of the `RendatixOIDs` type and no longer in a `BrOIDs` namespace. Files that import the old namespace stop building. This file also pulls in the whole common-data namespace when it needs only one type. It should compile against the new OID location without ambiguous names.

This file imports the `Norvirex.AppDevKit.Query2.Communication.Network.Snmp.MIB.BrOIDs` namespace to reach the OID constants. The OID definitions are moving to members of `RendatixOIDs`, so that namespace import no longer resolves. The file also imports all of `BRDevKitQueryCommonDataLib`, though it probably uses only `CommonData` from it. I switch the OID import to `using static` on `RendatixOIDs`, which keeps the existing unqualified OID references working without prefixing each one. I replace the broad common-data import with an alias for `CommonData` alone, probably to avoid a name clash once the static members come into scope.

The same import swap is needed in every MIB command file that used `BrOIDs`, and several already take it. Others not yet converted still need a look. Two of the converted ones also drop stale imports. The test is simply that the project builds and that the OID values these commands send stay the same.